The covenant test suite repeats the same code to pull a column of IDs out of a query result. Several test classes each keep their own private copy of a small helper for DataSet results. Where a call returns a DataTable, the tests spell out a long Rows.Cast/Select/Convert chain inline instead. The assertions are hard to read, and the copies can drift apart. I want one shared way to get the IDs from either a DataSet or a DataTable, used everywhere. Test behaviour and expected orderings must stay exactly the same.

In this test class, a private instance method `Ids(DataSet, string)` maps `Rows(ds)` to `Convert.ToInt64(r[column])` and returns an array. It only covers methods that return a DataSet, such as `CovenantServices.GetCovenantsForSegment`. `Covenant.GetCovenants` and `Covenant.GetCovenantsForSegmentAndAcc` return something with a `Rows` property, probably a DataTable. For those, each assertion writes `.Rows.Cast<System.Data.DataRow>().Select(r => Convert.ToInt64(r["IDCOVENANT"]))` inline. Other test classes hold the same private static `Ids` copy. Elsewhere, set and set-check tests repeat the `Rows(...).Select(...)` pattern inline or inside a local lambda.

The cause is simply that there is no shared helper. `Rows(DataSet)` already lives in the common helper that the tests call unqualified, alongside `Open`. So I'll put `Ids` there, next to it. One overload takes a DataSet. It keeps the `Assert.Single(ds.Tables)` guard that `Rows` applies and hands off to a second overload. That second overload takes a DataTable and walks `table.Rows` by index into a `long[]`. I considered routing the DataTable case through `Rows` or a LINQ chain. A plain loop is just as clear, though, and it keeps the shared file free of extra dependencies. Adding a second overload beats making callers wrap a DataTable themselves.

Edge cases are mostly about keeping the old meaning intact. The order must follow row order, because tests like the segment one assert exact sequences such as `{ a, b, other }` and `{ b, other }`. The index loop keeps that order. A DBNull in the column would throw from `Convert.ToInt64`, exactly as before. The DataSet overload still fails if a result holds more than one table. The DataTable overload has no such check, and none is needed. Previously some assertions compared an array with an `IEnumerable<long>`. They will now compare two arrays, which xUnit's `Assert.Equal` handles the same way. `Assert.Contains` and `Assert.DoesNotContain` work on arrays just as well.

Beyond this class, I need to delete the private copies in the other test classes, or they will shadow or clash with the shared one. In the covenant-set test I'll replace the lambda body and the `forDate` variable with `Ids` calls. In the set-check test I'll replace the inline `GetCovenantSetChecks` projection. Any remaining `Rows(...).Select(r => Convert.ToInt64(...))` spots are worth a quick search.

No new test is needed, since this only restructures assertions. The existing tests pin the behaviour down. They assert which covenants are visible for the current date, for future dates and after `EndCovenant`. They also check segment and template filtering in exact order, and which covenant sets fall inside the date windows. All of these must still pass unchanged after the refactor.